The gacha screen has two problems. Its fade-in on open and its fade-out when returning to the stage don't match the short fade the other menu screens use. Also, the confirmation dialog for the 10-pull shows the 10-pull price but labels it as a single pull ("１回ガチャ"). Players should see the correct pull label, and the transitions should feel consistent with the rest of the menus.

The gacha scene calls Main.FadeManager.FadeIn() when it starts loading the schedule, and Main.FadeManager.FadeOut() before loading "Stage" additively. Neither call passes an interval. The other screens, such as the unit menu, the present box and the Google Play Games entry, all pass 0.1f explicitly. The Main forwarding class also exposes FadeIn and FadeOut only as FadeIn(float) and FadeOut(float), so the parameterless calls may stop compiling against it. I'll pass .1f in both places. That matches the sibling scenes instead of adding a default overload that would hide the inconsistency.

The 10-pull confirmation message fills {1} with "１回ガチャ" while {2} is Price10. This looks like a copy from the single-pull handler. I'll change the label to "１０回ガチャ" and leave the format string and price argument alone. To test, open the 10-pull dialog and check that it reads 10回 next to Price10, while the single-pull dialog still reads １回. Entering and leaving the gacha screen should fade over the same short interval as the other menus.